Once the IOM model has been read from a RhinoModel, later additions or updates often don't appear in it. Only connection point changes cause a rebuild. Points, members, cross-sections, load cases and load combinations added or updated afterwards stay missing until something else forces a rebuild. This is why loading added through the Modify Open Model component can be absent from the exported model. Any addition or update of these objects should show up the next time Model is read.

Right now the model is rebuilt lazily, based on the _modelModified flag. Only the connection point path sets that flag, and a comment in the update method says so explicitly. GetCrossSection, GetPoint, GetMember and the GetOrAdd-based connection point getter all leave the flag untouched. So do UpdatePoint, UpdateMember, UpdateLoadCase and UpdateLoadCombination. If Model has already been read once, for example on a copy made with new RhinoModel(model), then load cases or points added later never reach the IOM output. The cause is simply that these entry points don't mark the model dirty.

The fix is to set _modelModified = true in every add or update entry point. I'll also replace the comment with one saying every addition and update sets the flag. I could try to set the flag only when GetOrAdd actually inserts something new, but that would mean changing the storage API to report whether it added. Over-invalidating costs at most one extra rebuild on the next read, which is cheap and always correct. In the connection point getter, I set the flag after validateConnectionPoint, so a point that fails validation doesn't mark the model.

There are edge cases. A point passed in with a null name already reaches UpdateOrAdd, which keys on Name. That needs the storage to fall back to an empty key, and that fallback belongs in the storage class. The test should read Model first and assert it is empty. It should then add an unnamed point through UpdatePoint and assert the next read holds exactly one point, named "Node-1". The same should be checked for a load case added to a copied model after its first read, which ties into the existing round-trip test's new empty-LoadCase assertion.